Two small defects in the dialog's input helpers need fixing. When hex text in a text box is reformatted and the characters it drops sit after the caret, the recomputed caret position can go negative. Separately, the Graphics object used to widen a combo box's drop-down is never disposed. The caret should always land at a valid position, and the handle should be released promptly.

In the text-formatting handler I compute lengthTxt as the old text length minus the formatted length, then subtract it from senderTB.SelectionStart to reposition the caret. That assumes every removed character stood before the caret. If the removed characters were after it, for example with the caret near the start, the subtraction can go below zero. Assigning a negative SelectionStart to a TextBox throws rather than clamping. Clamping with Math.Max(0, …) is the smallest fix. I could work out exactly where the removals fell, but the formatting step doesn't report that, and keeping the caret at or after 0 is enough. A test should reformat text whose removals sit after the caret at position 0 and check that no exception is thrown and the caret ends at 0.

In the drop-down width helper, CreateGraphics returns a disposable Graphics that is currently leaked on every call. A using declaration releases it when the method exits, with no other change in behavior. The backspace handling for grouped hex in a related dialog also needs its offset fixed.